Report code that deals with an attendance day needs the list of cities where that day's hearings took place. Only hearings that count towards attendance should be included, and each city should appear once. Right now the day model offers no way to get this list.

The day model already keeps a collection of hearings in Hearings.Items. Each hearing has a CountsTowardsAttendance flag and a City, whose Value holds the string. The constructor builds cached totals such as TotalOrdinaryPages and TotalRealtimePages by combining hearing changes, but nothing returns the cities. Consumers would have to walk the hearings and filter them each time. I want one small method on the day that reads the current items, drops the hearings that don't count, projects to the city string and removes duplicates.

I'll compute this on demand from a snapshot of Items rather than as another cached observable. It is only read when a report is built, so a live stream isn't needed. Distinct uses the default string comparer, so cities that differ only in case or in spacing will both appear. I haven't decided whether they should be normalised. It is probably also worth checking what City.Value is when it is unset. A test should cover three cases: hearings that don't count are left out, a repeated city comes out once, and a day with no counting hearings gives an empty result.